The SodalitMD7 pattern no longer builds. It still checks the mailbox option against the old mailbox enum, and it imports a namespace that the project no longer needs. Both must be updated to the consolidated enum, so that this design compiles again alongside the other fence patterns, like Rubin2 and TrawertynAL200, that were moved to the new enum.

Right now the SodalitMD7 code checks `SkrzynkaPocztowa != RodzajSkrzynki.brak` before it builds a `SkrzynkaNaListy` and places it above the crossbar. The mailbox choice has moved to a shared `SkrzynkaListy` enum. Rubin2, TrawertynAL200 and SodalitMD1 all compare against `SkrzynkaListy.brak` now, whatever name each used before. So this file is now comparing against a type that no longer matches the property. I'll change the check to `SkrzynkaListy.brak` and leave the `SkrzynkaNaListy(SkrzynkaPocztowa, SkrzynkaPocztowaInnaWymiary)` call as it is.

The `ObleTix.Konstrukcje.Boki` using also goes, because nothing here needs it. Where `SkrzynkaListy` is declared still needs a look, to confirm one of the remaining usings reaches it. A test should check two things: with the mailbox set to `brak`, no mailbox element is drawn; with any other option, exactly one is added.